Saving the company general setup back after displaying it does not work. A client that edits one field, such as the location label, and sends the displayed setup back gets the save refused. The displayed setup should round-trip, and the edit should persist.

Today the currency format list entries carry CurrencyFormatInfo, and the unit entries carry unitNumberInfo. Both are NumberFormatInfo fields marked [DataMember], so they belong to the service contract. The display fills them in. When a client posts that same JSON back to Update_CompanyGeneralSetup, the service reader cannot build a NumberFormatInfo from it, so the update fails. I could write a custom converter for NumberFormatInfo, but these values are only produced by the display and read back from the cache. Dropping [DataMember] and marking them [Newtonsoft.Json.JsonProperty] keeps them in the Newtonsoft-serialized cache and leaves them out of the contract the reader parses.

I still need to check that the display output keeps CurrencyFormatInfo. The test asserts that a currency_format_info_list entry still has it. The test should then change location_label to "Outlet", post the whole displayed object to Update_CompanyGeneralSetup with country=IN, and confirm that a fresh display returns "Outlet".